When a keep-alive timeout callback throws, the keep-alive timer is never re-armed. That keep-alive then stops firing for good. A failing callback should be logged and the timer should keep running, so one bad invocation does not permanently kill keep-alive detection.

Right now `TimerHandler` takes `SyncLock`, invokes `timerCallBack` with `KeepAliveInfo`, and only then calls `ResetTimer`. The doc comment even says that if the callback throws, the timer is not reset. So an exception escapes before the re-arm and the keep-alive goes silent. It probably also surfaces on a thread-pool thread, where it could bring the process down. The fix is to wrap only the callback invocation in a try/catch that logs through `Log.Error` and then falls through to `ResetTimer`, still inside the lock. I'd rather do that than move `ResetTimer` into a finally, because the exception still has to be swallowed: rethrowing from a timer thread helps nobody. The doc comment needs updating to say the exception is logged and the timer is still reset.

The test should pin down recovery. I'll construct a `KeepAliveServer<string>` with short intervals whose callback throws on the first call. Then I'll assert that a later call happens within a few seconds. I'll count calls with `Interlocked.Increment`, since the callback runs on timer threads.